Product status updates to the Security Center can be dropped or sent stale. If a status change arrives while the previous status worker is still busy, or after it has faulted or been cancelled, no new work is scheduled, and a faulted worker blocks every later update. Older states also pile up behind newer ones, so a stale state may be reported later. I want each status change either sent by the running worker or by a follow-up run, with only the newest state sent. WMI searcher and elevated-process objects should be disposed, and ELAM unload failures logged.

Today UpdateStatus pushes the new state and up-to-date flag onto _stackState and _stackUpdate through actionToState. It starts a fresh t4 only when t4 is null or has RanToCompletion. Otherwise it returns the existing t4 and relies on that worker's next pop to pick the value up. That has two gaps. If the worker has already passed its last pop, the pushed state sits unsent until some later call. And if t4 has Faulted or been Canceled, it never reaches RanToCompletion, so no worker ever starts again. The stacks are also never cleared: each call adds an entry, so older states remain under the newest one and can probably be sent after it.

I will make actionToState keep a single entry. Under a lock on _stackState it clears both stacks and then pushes the new pair, so the two stacks stay paired and only the latest state is pending. When t4 is not RanToCompletion, I replace it with t4.ContinueWith(...), which runs actionState only if _stackState is not empty. ContinueWith runs whatever the outcome of the previous task, so a faulted or cancelled worker no longer blocks anything. The emptiness check prevents sending a second time when the running worker already popped the value. I prefer chaining over starting a parallel task, because the comment on t4 says only one worker runs at a time, and chaining keeps that rule. I will reword the comments on t4 and on the branch to match.

Some edge cases need attention. The lock only covers the push side. Whether the popping code in actionState pops both stacks consistently still needs a look, and I will probably lock it the same way. A continuation that throws will itself fault, but the next call chains after it again, so that is fine. Each continuation captures its own state and upToDate, yet the stack holds the newest pair, so it is worth checking which values actionState actually sends. Separately, I will wrap the ManagementObjectSearcher, its result collection and the elevated Process in using declarations. I will also log the exception message and stack trace in the ELAM uninstall path through AvServiceEng.Log.Write instead of swallowing it.

Tests should cover several cases. A call made while t4 is running must still be delivered. A call made after t4 has faulted must start work. Two rapid calls must leave only the second state on the stack, and a state must not be sent twice when the running worker already consumed it.